Toxic water deals damage faster when more things stand in it. Its shared damage timer speeds up with every extra collider inside, so the player's 0.1 s and enemies' 1 s damage intervals shrink. The intervals should hold no matter how many colliders are in the water.

In `WaterToxic`, `OnTriggerStay` runs once per collider inside the trigger, and each call ends with `t += Time.deltaTime`. With one collider, `t` tracks real time. With three, it grows three times as fast. That makes the player's `t > 0.1f` gate and the enemies' roughly 1 s interval trip early, so damage scales with crowding. The comment already says the timer is shared and that any hit resets it for both. What is missing is that it advances only once per physics step.

I am recording `Time.time` in a new `step` field and adding `deltaTime` only when the stored value differs from the current time. I could move the increment into `FixedUpdate`, but then the timer would keep running while nothing is inside. The current code advances it only during stays, and I want to keep that.

One small edge case: `step` starts at 0, so a stay at `Time.time == 0` adds nothing for that step, which is negligible. A test should put two or more colliders in the water and check that the player still takes 20 at the same interval as when alone.